The snapshot list only looks for a file named "Default.xmlXMLDesign.jpg" in each snapshot folder. The photo the exams write is "Snapshot.jpg", so snapshots never appear. The list should pick up the exam photo, and the test data should match.

The control walks each snapshot directory under the photo folder with Directory.GetDirectories. For each one it builds a path to a single fixed file name, "Default.xmlXMLDesign.jpg", and lists the snapshot only when File.Exists finds that file. Any other image in the folder is ignored. The exams write their photo as "Snapshot.jpg", so with the old name nothing matches and the snapshot is silently skipped. I am keeping the fixed-name approach rather than listing every jpg in the folder, because the control deliberately ignores other images. Only the name it looks for changes, and I am updating the comment to say it is the photo the exams write. The existing Substring on the folder name, which needs at least ten characters, is untouched.

In the test, ViewerPicksTheDocumentTypeByTheFilesExtension uses the old snapshot path as sample data. I am changing it to a realistic path under Examinations/Shoes/e/Snapshots/s/Snapshot.jpg, so it reflects where the photo actually lives. The assertion that the extension is ".jpg" still holds. The test still checks the case-preserving ".PDF" and the empty extension.